The updater's code is hard to follow because it reaches path and identity settings through a second set of alias names layered over the real ones. It also keeps error text in fields called app_name and app_url, and uses locals like error_msg, one and two for things that are not what those names say. Please clean this up so the updater refers to settings by their real names and its variables describe what they hold. Behaviour must not change: same log location, same request URLs, same messages shown to the user.

Right now the updater's entry point and Updater class go through a thin layer of aliases on AppPaths. UseTemporaryLocation just calls SetUpTempPaths. ServerUrl returns UpdateUrl, MachineId returns HardwareId, Version returns ProductVersionInfo, InstallDirectory returns ProgramDirectory, LogDirectory returns StartupPath, and DownloadDirectory returns ZipDirectory. Nothing else happens in them. So every reader has to map two vocabularies onto one set of values, and the comment "Program が使う名前" tells me these exist only for this caller.

I plan to point the Program code at the real members and delete the shim. The one alias I keep as a name is DownloadDirectory, because it reads better at the call sites than ZipDirectory. I make it the actual static field, initialised from TempDirectory with "zip" and reassigned in SetUpTempPaths the same way ZipDirectory was. The getter always returned ZipDirectory's current value, so a plain field that SetUpTempPaths updates gives the same result before and after the "-updateupdater" switch. The other choice was to keep the aliases and rename the underlying members to match. But the underlying names look like the ones the rest of the project uses, so changing the single consumer touches less.

The second problem is the misleading names inside Updater. app_name and app_url are never an app name or a URL. They hold the current error message and an extra hint, set before each risky step and shown in the InfoError and Failed states. I rename them error_message and error_detail. In the version-fetch path, error_msg actually holds the release notes downloaded for the selected entry and put into DetailsText, so it becomes release_notes. The flags one and two in the release list become is_latest (index zero) and is_current (version equals the installed alarm.exe's ProductVersion). The branch logic stays exactly as it is.

While I'm in these lines I also drop the explicit (ReleaseEntry) casts on releases.Entries. That only compiles if Entries is already a typed collection of ReleaseEntry. I still need to confirm its declaration; if it is an untyped list, the casts have to stay or the type has to change alongside. The stray "wc = null;" right before a new WebClient is assigned does nothing, so it can go.

Edge cases are mostly about keeping values identical. Crash still creates StartupPath if it is missing and writes error_alarm_update.log there, which matches what LogDirectory resolved to. The three request URLs keep the same parameter order and values, drawn from target, os, arc, the base64 of the hardware id, ver, and id or key. Before deleting the aliases I have to search the whole project for any other user of ServerUrl, MachineId, Version, InstallDirectory, LogDirectory, UseTemporaryLocation or ZipDirectory. Any leftover reference will fail to build. The inline comment on DownloadDirectory calls it the extraction path, although the package zip is downloaded into it and extraction goes to ProgramDirectory. That is unclear, but I won't change the comment here.

For tests, I'd pin down that DownloadDirectory equals TempDirectory joined with "zip" both at start-up and after SetUpTempPaths runs. I'd check that the query strings built for the select, all and download requests match the earlier values for a given release entry, hardware id and version. I'd also check that in the Failed state the log ends with the error message followed by the detail text, for example the disk-full hint after an extraction failure.